The settlement configuration endpoint still calls the old helpers for resolving the use case and for checking the case's tax setup. Those helpers are being renamed or replaced across the liquidaciones service. This endpoint needs to follow the shared versions so it builds and behaves the same as the other liquidaciones endpoints.

Right now the configuration method calls ResolverCasoAsync(db, useCase) to load the use case. It then calls ValidarImpuestosAsync(db, caso) to get the tax preview and any configuration error. The rest of the partial class is moving to GetCasoDeUsoLiquidacionAsync(db, useCase, form). That covers grabación, impresión and the list of grabadas, and they now pass the form explicitly, or null when there is none. The tax check is being consolidated into ConstruirImpuestosPreviewAsync(caso, db), which takes the case first. Once the old names are gone, this method probably won't compile, so I'm switching both calls here.

This endpoint has no specific form, so I pass null, the same way the grabadas listing does. The tuple shapes stay as they are: (caso, error) and (impuesto, errorConfiguracion). The null-case early return and the rest of the DTO construction stay untouched. I still need to check that ConstruirImpuestosPreviewAsync reports configuration errors the way ValidarImpuestosAsync did. A test should pin down two things. An unknown use case should still return Success false with the error. A case with missing tax setup should still surface the configuration error.